The Service Bus topic section of the remote configuration schema no longer builds. Its repeatable blocks for specific topics, per-topic subscription settings and topic exclude filters pass named arguments to `SchemaRepeatWithTestId` that match neither its current parameters nor the names the ActiveMQ and Service Bus repeats in the same service use. The accordion helper call in the subscription schema has a similar naming problem. The section should compile again and produce exactly the same schema as before: same property paths, labels, descriptions, child layouts, default rows and test ids.

Three `SchemaRepeatWithTestId` calls here use the named arguments `key`, `title`, `description`, `schema`, `defaultValue` and `testId`. They cover `SpecificTopics`, `TopicExcludeFilter` and the nested `SpecificTopicSubscriptions` inside the specific-topic accordion. The other repeats in this service are being brought onto one vocabulary: `repeatProperty`, `label`, `description`, `children`, `defaultValue`, `testId`. Once that settles, this file is the odd one out. `key`, `title` and `schema` are not parameter names any more, so the calls stop resolving.

The smallest correct fix is to rename the three mismatched arguments in each call and leave the values alone: `key` becomes `repeatProperty`, `title` becomes `label`, `schema` becomes `children`. `description`, `defaultValue` and `testId` already match. I want to keep these calls named rather than positional. `repeatProperty`, `label` and `description` are all strings that sit next to each other, so positional arguments could silently swap a label and a description and the compiler would not notice. Named arguments keep each value tied to its meaning.

The `AddSchemaInContainer` call in the subscription schema builder is different. It currently names `containerId`, `heading` and `schemas`. Those names probably no longer match that helper's parameters. I plan to pass the three values positionally, in the order container id, heading text, schema list. Before I do, I still need to check that the helper's signature really takes them in that order. If the first two parameters were swapped, the heading would become the container id without any compile error.

Everything passed in should be byte-for-byte what it is today. That includes the Mustache heading that reaches through `$parent.$parent.$index` and `$parent.$index` for the nested subscription rows, the default models, and the test id suffixes built from `TestIdPrefix`. The repeat still expects a schema list, so the single subscription accordion stays wrapped in one, and the existing comment about that stays true. I should also search the rest of the project for any other caller still using `key`/`title`/`schema` or the older `configName`/`takeText`/`repeatableSchemas`/`emptyModel`/`testIdBaseValue` names, because they would break the same way.

The first check is that the project compiles. Beyond that, a useful test builds the Service Bus monitoring schema and asserts that the three repeats keep their values. Their property names should still be `SpecificTopics`, `TopicExcludeFilter` and `SpecificTopicSubscriptions`. Their labels, descriptions and test ids should be unchanged, and their default rows should still be: a topic with an empty name, a filter that starts enabled, and a subscription with an empty name. The test should also assert that the subscription accordion keeps the id `accordion-servicebuses-specificsubscriptions` and the expected heading template. That is what would catch swapped positional arguments.